The town test opens the overview panel by calling its "turn on" step by hand, so it never checks that pressing the overview's main button actually opens the panel through its animation. The test should press the button, let time pass, and confirm that the panel shows.

Right now the town test calls OverviewPanel ButtonMainButton and then AnimationTurnOnMenuPanel directly before ButtonLocation 5. That second call does the animation event's job, so a broken menuAnimator or a missing clip event would go unnoticed. The scene setup now gives the overview panel an Animator whose "turnon" and "turnoff" clips each last 0.25 seconds and fire AnimationTurnOnMenuPanel or AnimationTurnOffMenuPanel at their end. So the test can drive the real path: press the button, then advance time.

I'll replace the manual call with "seconds 0.5". That is double the clip length, so the event has fired without being tied to an exact frame. Then I'll assert that menus.overviewPanel.menuPanel.activeSelf is true, and only after that press location 5. The shopping district and tavern assertions that follow stay unchanged. If the clip never fires, the test fails at the panel check instead of later with a less clear message.